The production scheduling page's toolbar no longer builds against the current graphic-controls library. The toolbar style and the keyboard-function values it uses have been renamed or dropped there. Other screens such as the order, invoice and pro-forma cards are being brought in line with the library at the same time, and this page needs the same treatment. The toolbar should render in the library's standard style. Legend, reload, confirm, cancel, create picking list and back-to-desktop should keep their F4, F6, F8, F10, F11 and F12 shortcuts. The mode-switch and lock-info buttons should have no shortcut.

StampaTabella_ToolBar builds a ControlliGrafici.ToolBar named "toolschedprod" with a BackGroundWhite style. It then adds buttons depending on mode and lock state. In edit mode there is a button that checks and returns to view mode. In view mode, when AbilitaModifica is set, it adds either a switch-to-edit button or, if another session holds the lock, a red "elementoinuso" button that opens the lock details in container2. All three of these pass KeyboardButtonsFunction.REFRESH. The remaining buttons use bare F-key members. Legenda uses F4. When an impianto is selected, ricarica uses F6, and in edit mode conferma uses F8, annulla uses F10 and crealistaprelievo uses F11. Tornaadesktop always uses F12.

The library's keyboard enum and toolbar style have changed, so this code no longer matches them. The other cards I am updating show the new shape. Function keys are now written with a Key suffix, as in F5Key and F6Key. The invoice card's F5_Aggiorna and F6_Inserisci also collapse to those. Assignments that are not plain function keys, such as Nessuno, Add and ExecuteClickCurrentProject, become None. The activation options for function-key structure also changed, with Si and PgDwToolBarButtons becoming Attiva and No becoming NonAttivare. This page uses none of those options, since it calls the three-argument constructor. So the work here is the style plus the button bindings.

For the F-keys the mapping is mechanical: F4, F6, F8, F10, F11 and F12 each take their Key-suffixed form. That keeps every shortcut the user already knows on the same key. REFRESH needs a decision. I could bind it to a real key such as F5Key, because no other button on this toolbar uses F5. However, REFRESH was shared by three buttons doing different things: leaving edit mode, entering edit mode, and showing who holds a lock. None of them is a plain reload, and the actual reload already sits on F6. The other cards are moving their non-F-key bindings to None in the same pass, so I map REFRESH to None too. That also avoids one key meaning three different actions depending on mode. For the style, BackGroundWhite becomes Standard, which I take to be the library's plain default look.

On edge cases, the three REFRESH buttons are mutually exclusive within a single render. Only one of them can ever appear, so dropping their shortcut loses nothing else. Edit mode with an impianto selected shows both the check-and-return button and the F6 reload, and after the change only the reload answers to a key. The lock button keeps its red tooltip markup, and in view mode without AbilitaModifica there is still no mode button at all. The JavaScript strings, the JavaScriptStringEncode calls on container1 and container2, and the button icons all stay exactly as they are.

Other pages in the project that build toolbars with the old member names, or with the BackGroundWhite style, probably need the same sweep. I still need to search for REFRESH, the bare F-key members and BackGroundWhite across the solution so the build succeeds as a whole, rather than just this file. I should also check whether any client script relies on the old style's class name for this toolbar's layout.

A test should render the toolbar in three states: view mode with the record free, view mode with it locked by another session, and edit mode. In each state it should check that the mode or lock button carries no keyboard binding. It should confirm that F4, F6, F8, F10, F11 and F12 fire legenda, caricatabella, confermasched, annullasched, salvacrealistaprelievo and the desktop return. It should confirm that F8, F10 and F11 appear only in edit mode, with F11 needing the picking-list condition. Finally it should confirm that the toolbar renders in the standard style.